The locked-file warning in the save dialog service uses the old names DialogButton.Saveas and StartupLocation.ParentWindow. These names are being replaced across the dialog interfaces. The message box enum values now read SaveAs, CenterOwner, CenterScreen and None. This code needs to follow the new names so the project builds and the warning still appears centred on its owner window.

Right now, when the chosen file is locked, this service builds a GarsaliaMessageBox with Cancel on the right and a Save As middle button (shortcut 'S'), defaulting to Cancel. It places the box at StartupLocation.ParentWindow and then switches on the result. Cancel returns false. Saveas calls ShowDialog() again and turns a null result into false. The enums are being renamed: the Save As button becomes DialogButton.SaveAs, and the message box view now maps CenterOwner to WPF's CenterOwner. The other message service defaults also move to CenterOwner, so CenterOwner is the matching replacement for ParentWindow. I only rename the identifiers. The buttons, shortcuts, default button and the recursive Save As path stay as they are.

Both places need the new name: the MiddleButton assignment and the case label. If the case label kept the old name, the build would break. A test should check two things. Cancel returns false. Save As reopens the dialog, and a null result from it still becomes false. The box should also open centred on its owner. Other callers of the old names probably need the same update.